Editing an existing consignment note has three problems. When the note is loaded for editing, the starting parent branch (ID and name) is not carried over, although the ending branch is. After a successful save, a failure while sending the exchange notification to the center makes the whole save look like a network error, even though the note was already stored. And if loading the note fails or returns nothing, the form crashes or carries on with empty data. It should instead report a network error, or report that the consignment note does not exist.

In edit mode the form copies fields from `consignmentbill4D` into `consignmentbill`: real name, user name, user ID, and the ending parent branch ID and name. The starting parent branch fields are never copied. They probably end up empty or default when the note is saved again, so the edit can quietly lose where the shipment starts. The fix is to copy `ParentBranchInfoIDStart` and `ParentBranchInfoNameStart` next to the end-branch pair.

In `wdBWSaveConsignmentInfo_DoWork`, the doc comment says any exception from the branch-name update, the save, or the exchange notification is caught and turned into Cancel. The completed handler then shows a network error. The notification call `AddConsignmentFlowRateLogBack` runs after the save has happened, so a fault there discards a result that is already persisted. The user may then retry and create a duplicate. Moving that call out of the outer handler would change the flow too much. Instead I wrap just that one call in its own try/catch that swallows the exception, and I update the doc comment to match. I'd prefer to log the error rather than drop it silently, but I need to check whether a logger is available in this form.

`wdBGetConsignmentInfo_RunWorkerCompleted` casts `e.Result` without checking anything first. If the worker was cancelled or threw, reading `e.Result` raises an exception. If it returned null or something else, `consignmentbill4D` becomes null and later code dereferences it. So I check `e.Cancelled || e.Error != null` first and show `MessageLanguage.ShowNetworkError()`. Next, if the result is not a `ConsignmentBill4D`, I show "托运单不存在" and return before any area loading happens.

Tests should check four things:
- Editing a note keeps both start-branch fields.
- A thrown notification error still leaves the save completing normally.
- A cancelled or faulted load shows the network error.
- A null result shows the not-exist message and does not touch `areaService`.